The Worldweaver tile size is currently borrowed from an unrelated constant, ChunkOfferBudgetPerScan, and other places hard-code 256 or schema 1. Some wire opcodes are also written as raw bytes such as 110. The tile size and schema should each come from one clearly named source, and the opcodes should be referred to by name. Then retuning the chunk-offer budget cannot quietly change terrain tiles, and protocol values stay consistent.

The server builds its CachedAuthoritativeTerrainProvider with ChunkOfferBudgetPerScan as its tile size. The same constant sets the enqueue size, the capability check on MaxTileSize, and the tileSpan maths in EnsureAuthoritativeTerrainForChunk and TileIntersectsRadius. The cache reader and the provider default use a literal 256, and every enqueue passes tileSchema 1. These values only agree by accident. Changing the chunk-offer budget would alter tile geometry and invalidate cached tiles. I'll route all of these through WorldweaverCodec.CurrentTileSize and CurrentTileSchema. The codec is probably the natural owner because the verifier checks envelopes against the requested size and schema.

SendRestartNotice writes (byte)110 and the lightning broadcast writes (byte)75. These should use Net.ServerRestart and Net.LightningStrike, and I need to confirm those constants hold the same byte values so the wire format does not change. tileSpan is declared const, so the new size has to be a compile-time constant too. A test should check that an enqueued job, the cache reader's verification request and the provider all use the same tile size and schema. It should also check that a capability below CurrentTileSize is rejected.